Two lines in the page-count and page-break logic of the report builder wrap integer arithmetic in redundant (int) casts. The casts add noise without changing behaviour and make the paging code harder to read. Remove them, keeping page counts and break positions exactly as they are.

The page-count logic takes lineNumber and CountLinesPerPage. It uses the quotient when the division is exact and the quotient plus one when it is not. The else branch already assigns lineNumber / CountLinesPerPage plus one to countPages without a cast, and it compiles. That tells me the expression is already an int, so the (int) cast in the exact-division branch does nothing. The page-break snap works the same way. Setting lines to CountLinesPerPage * currentPage multiplies two values that sit beside int counters, and the cast around it is probably just as redundant.

I am only dropping the casts, not rewriting the arithmetic, because the surrounding comments describe the intended behaviour and nothing about it needs to change. The one thing to check before removing the second cast is that CountLinesPerPage and currentPage really are integers. If either were a wider type, the build would fail without the cast. A test should confirm that page counts stay the same at an exact multiple of CountLinesPerPage and just past it, and that lines snaps to the page boundary after each break.